The map tile cache code has picked up small bits of clutter that make it harder to read. Several methods assign a formatted string to a local and return it on the next line. `GetTilePathnames` declares a `dataPath` local it never uses. In two places the names describe the wrong thing: in `AddMapTile` the per-column dictionary is called the outer map, and the loop in the stats method calls a Table entry an index. Tidy these up so the names match the structure and the dead code is gone. Behaviour, paths, keys and the stats text must not change.

Each of these methods computes a value with `string.Format` and then returns it through a local. The key builder stores "{0}_{1}" in `key`. The file URL method stores "file:///{0}/{1}" in `fp`, followed by a stray blank line and trailing whitespace. The stats method builds a long `timerInfo` string, returns it, and leaves a blank line behind. None of these locals is used anywhere else, so returning the formatted expression directly gives the same result and drops some noise. The format strings and arguments stay exactly as they are, so the key, the file URL and the stats text come out byte-for-byte the same.

The naming is the part that actually misleads. `Table` maps tileX to a dictionary of tileY to bool. In `AddMapTile`, that per-x dictionary is named `outermap`, which is backwards: `Table` is the outer map, and the per-x dictionary is the inner one. I'll rename it `innermap`. That also matches the stats method, which already calls it `inner_map`. The stats loop names each Table entry `index`, but the entry is a key/value pair for one x column, so `column` describes it better. The `flag` local in `AddMapTile` only feeds a single `if`, so I'll test `Table.ContainsKey(tileX)` directly.

In `GetTilePathnames`, `dataPath` is assigned from `Application.persistentDataPath` and then ignored, because the folder format reads the property itself. I could switch the format to use the local instead. Deleting the local leaves the expression as it already is, though, which is the smaller and lower-risk change. The `+` concatenation inside the format string is a little odd, but changing it isn't needed for this cleanup, so I'll leave it. All the renamed identifiers are locals, so no other code has to change.

The edge cases are the ones the current behaviour already handles. If a tile is added a second time, `AddMapTile` must still leave the inner dictionary alone and only refresh the LRU position. If a tileX is new, a fresh inner dictionary must still be created and stored in Table. Tests should pin the key and path outputs for sample coordinates. For (1,23) and (12,3), the keys should be "1_23" and "12_3". They should also check that adding the same tile twice leaves the dictionary count at one. Finally, the stats string's dictionary total should still equal the sum of the inner dictionary counts.